When a course breakdown is saved or updated, the stored daily-work count comes out equal to the daily-work percentage, whatever the client meant. Clients need to set the number of daily-work assignments on their own, separate from that weight, and read it back.

In the DAL, both the insert and the update path fill the stored procedure parameter pcantidadTrabajoCotidiano from cursoDesglose.PorcentajeTrabajoCotidiano. The model has no field for the count, so a client cannot send one. Whatever percentage is posted also becomes the count. I am adding CantidadTrabajoCotidiano to the course breakdown model and binding it to pcantidadTrabajoCotidiano in both places. I am not deriving the count from some other field, because the count is separate data the user chooses. The percentage binding stays as it is. The read path probably already maps the column by name, but I should check that the get endpoints return the new property.

In CourseBreakdowns, the RoundTrip payload should carry porcentajeTrabajoCotidiano = 40 and cantidadTrabajoCotidiano = 3. The differing values mean a test can tell the two apart. The test then asserts the updated entity returns 3 for cantidadTrabajoCotidiano. Under the old binding it would have come back as 40.